Dragging a scrolled page with a finger drifts out of step with the finger. If I drag past the top or bottom of the content and then move back without lifting, the page no longer sits under my finger; it is offset by however far I overshot. The content should stay pinned to the finger for the whole drag, even across an overshoot.

Right now the drag branch nudges `_touchScroll.ScrollVertical` by each event's `drag.Relative.Y` and clamps the result to between 0 and `limit` every frame. Clamping throws away whatever part of the move went past an end. When the finger later reverses, the reverse deltas are applied from the clamped value, so the content ends up offset from the finger by the amount that was lost. Accumulating rounded per-event deltas can also drift a pixel here and there.

I want the position to be a pure function of the whole gesture. So I record the scroll value in a new `_touchScrollFrom` field when the touch goes down, next to `_touchStart`. On each drag I set the scroll to that value plus `_touchStart.Y - _touchPosition.Y`, and clamp only that result. This depends on `_touchPosition` being updated on every drag event before this branch runs, which I should confirm. On the first frame past the drag threshold, the content jumps to cover the distance already travelled, which is correct for following the finger. A test should drag past an end, come back, and check that the offset equals start plus net displacement.